After a serial (RS232) session, the Configuration, Monitoring, Tuning, System Memory, EtherCAT and Alarm page buttons are hidden. When the user disconnects and then connects over another link, they stay hidden, so those pages can't be reached without restarting. They should reappear for non-serial sessions.

Some code, probably on connect, hides the drive-page buttons when the link is serial. Those pages don't apply to the pulse-type device, so hiding them is intended. Nothing sets them visible again, though. The Connected branch of the status handler only updates the status label per ComType, so visibility carries over from the previous session. I want to restore it in that same Connected branch whenever ComType is not RS232. That is the point where the link type is known. Restoring on disconnect instead would show pages between sessions that the next serial connect would only hide again. Tuning and System Memory must follow AdministratorMode rather than being forced to true, so the restore doesn't widen access.

The test connects through FormConnection and waits until all six buttons are hidden and Disconnect is enabled. It then disconnects and waits for the status label to read "Disconnected". Last, it reconnects through the fixture with 131 (probably a non-serial link) and asserts all six are visible. That last assertion includes Tuning and System Memory, which probably relies on the fixture running in administrator mode.